The add-in sources carry a lot of dead weight in their using directives: DevExpress layout, card and XtraLayout imports that nothing uses. Some files also refer to the shared global settings through a long fully-qualified path even though the short namespace is already imported. This clutter makes the files harder to read and review. It should be cleaned up with no change in behaviour.

In the payment-history query panel, the file imports DevExpress.XtraGrid.Views.Layout, DevExpress.XtraLayout and DevExpress.XtraGrid.Views.Card. As far as I can tell from the code, only GridView, GridControl, columns and grid ViewInfo types are used. The once-per-process layout guard reads and sets GlobalData.InAndOutQueryPanelGrid through Alnonex.Framework.AddIns.AddIns_Global_View, but AddIns_Global_View is already imported at the top of the file. The same long form shows up for holdRowStyle elsewhere. I plan to drop the three unused imports and shorten both references to AddIns_Global_View.GlobalData.

The part I need to verify is that the shorter name binds to the same class. Inside namespace Alnonex.Framework.AddIns, an unqualified AddIns_Global_View could resolve to a nested Alnonex.Framework.AddIns.AddIns_Global_View or to the top-level AddIns_Global_View namespace. I still need to check which ones exist, so the flag stays the same static field. If it pointed elsewhere, the layout would be applied more than once, or never. Deleting the imports is safe only if the build passes.

There is no runtime logic change to test. The check is that the solution compiles and that the grid layout is applied once on the first panel load, as it is now.